The range report editor cannot be opened on a stored report. Creating its view model from a `RangeReport` should work and should fill in the rooms, game types, colour markers, popup profiles and aliases to choose from. Those lists should stay current when the matching settings or repositories change. Opening a report must not count as an edit, so nothing is saved just because it loaded. A report saved with no room means "any room". It should show as the unrecognized room entry and be saved back as no room, so the choice is kept exactly as stored.

`RangeReportViewModel` derives from `MultiEntityViewModel<RangeReport>`. Its `SetModel` copies the report into the view model's properties. Then it asks `rangeResearchDbService.GetReportHeader(model.Id)` for the last build result. The service field is readonly and has no initializer. The base constructor runs `SetModel`, and that happens before any assignment in a derived constructor body. So when the view model is built from a model, the field is still null at the point `SetModel` needs it, and the header lookup fails. This is probably why the view model cannot be created from a stored report today.

The fix for the service is to give the field an initializer from `Workflow.Get<IRangeResearchDbService>()`. Field initializers run before the base constructor, so the service is there when `SetModel` reads the header. An alternative is to delay the header lookup until after construction. That would split `SetModel` and leave calls to `SetModel` made later on a different path. The initializer keeps one path. I'll leave a comment explaining why it has to be an initializer, so nobody moves it into the constructor.

The constructor itself does the setup after the base has applied the model. `AvailableRooms` comes from every value of the `Rooms` enum, and `AvailableGameTypes` from `ConfigGameTypes.I.GameTypes`. The color markers, popup profiles and aliases are reloaded with the existing reload methods. It subscribes through `Workflow.EventAggregator` to several events:
- `SingletonChanged` for `ConfigColorMarkers` and `ConfigGameTypes`;
- created, deleted and saved events for `PopupProfile`;
- created, deleted and saved events for `PlayerAlias`.

All of these route to the handlers the class already has.

Ordering matters here. `ReportParameters_PropertyChanged`, the `BaseStatsRange.Changed` handler and the `Expression.PropertyChanged` handler are probably what react to edits and persist or rebuild. So they are attached last, after `SetModel` and the list loading have set every property. Otherwise the initial assignments would look like user edits and trigger a save.

Room handling needs a look too. The model stores `Rooms?`, with null meaning any room. `SetModel` maps null to `Rooms.AnyRoom`, and `GetModel` maps `AnyRoom` back to null. The room list is built straight from the enum values, and the entry that should stand for "any" is `Unrecognized`. So I'm switching both directions to `Unrecognized`. The round trip stays symmetric: null becomes `Unrecognized` on load and goes back to null on save. I'll keep the comments in `SetModel` and `GetModel` in step. One edge case: a report whose stored room really is `Unrecognized` will be saved as null. That is acceptable because both mean no particular room. I should still check where else `AnyRoom` is used in this module, such as player filtering by room in the report build, so the meanings stay consistent.

A test should cover three things. First, constructing the view model from a report whose `Room` is null gives `Room == Rooms.Unrecognized`, and `GetModel` turns it back into null. Second, a concrete room survives the round trip unchanged. Third, construction with an existing report id reads the stored header without failing. A further check is that constructing the view model does not fire the save path, and that changing a property afterwards does.